Picture cover items don't work off Windows. When I choose an image file for a picture item, save, and reload the style, the picture should show up again. Only the file name should be stored as the item's data. Today the path handling assumes backslashes, and the property setter reacts to the wrong item kind.

When a picture item is saved, the ePicture branch cuts the stored full path down to a file name. It searches for a literal "\" with InStr and InStrRev, then passes the result to clsDb.AddData. On a system whose separator is "/", no backslash is found. The whole path stays in .Value(nItem) and is written to the database. On reload, gsDataPath & BmpName then points nowhere.

I'll search for IO.Path.DirectorySeparatorChar instead, and keep the rule that the item's own value is trimmed as well as the saved copy. IO.Path.GetFileName would also work. Keeping the InStr/Mid form leaves the behaviour otherwise unchanged. A value with no separator still passes through as is.

Two related fixes come with this. The eData property setter tests eLogo where it should test ePicture, so a chosen file never reaches .BmpFile. The bitmap save in UserCover should use a full path.

A test should pick a picture outside Cover\ and save. It should then check three things: Data reads exactly "logo.png", the Logo blob decodes to 120×80, and reopening the style shows the image at 120×80 again.